In the flow object script, some local variables have terse names that say nothing about what they hold: the child loop variable is `n` and the goal check result is `id`. I want them renamed to say what they hold, with no change in behaviour, matching the cleanup in the neighbouring flow scripts.

The start-up code in CFlowObject walks the transform's children with a loop variable named `n` and stores each child's gameObject into `flownow`. HitGoal looks up the mass ID at the object's current position into a local named `id` and compares it with EBlockIdentity.Goal. Both names are too short to read well. `id` is also vague in a codebase where flows carry their own `m_ID`, so a reader could confuse the two.

I'm renaming `n` to `child` and `id` to `blockId`. Both are purely local, so nothing outside these methods refers to them and no serialized fields are affected. I'm not touching the existing overflow caveat on `flownow`. It stays as documented, because this is a naming pass and not a behaviour fix. The same `child` rename goes into CFlowObjectBombtest for consistency. There is no new logic to test. A compile, plus a quick play check that goal effects still spawn on the Goal block, should be enough.